In the Host code that writes out a text dump of the UI tree, the comment describing the web view line has ended up above the tutorial finger line. A reader then takes the finger's "on parent" output for the web view's. The comment should sit directly above the web view line it describes.

The dump code appends a suffix per component: label text, slider value, tutorial finger target, then web view URL and page text. Each is preceded by a comment explaining it. The comment about an open web view (URL plus page text with head and tags stripped) currently sits directly above the comment "a tutorial finger: what it points at". So the finger's line has two comments stacked over it, and the web view line has none. The behaviour is correct; only the documentation is misplaced, probably because of an earlier reordering of these lines.

The fix is to move that comment so it sits directly above the `web != null` append. The output order stays as it is. I could instead move the web view code up to meet its comment. That would change the order of suffixes in the dump, and anything parsing it might depend on that order, so moving the comment is safer. No behaviour changes, so there is nothing new for a test to pin down. Existing dump output should stay byte-identical.